The start program runs only one play-through today: boot and wait out the splash until the main menu appears. The skip-the-splash key, the level select on the main menu, the gallery and the level 1 intro video are never exercised. Each of them should get its own play-through, with tests around it. Every run has to begin the way a new game process would: no prefs left on disk from an earlier run, and no static state carried over from it. Otherwise the runs depend on each other and on the order they run in.

Right now `Boot` resets the engine, marks `PunkPlayerPrefs` as not loaded, clears its `Loaded` dictionary, and puts `GameUI.LevelProgress` and `GameUI.CurrentLevel` back to 1. It then registers the scenes and loads the first one. `BootToMainMenu` does its own `Engine.Step()` after that. This is enough for one run. It stops being enough once several runs share a process. The prefs file on disk outlives `Engine.Reset`, so a `SeenSplash` or `LevelProgress` written by one run would leak into the next. Other statics also keep their values between boots: `BundleManager`'s initialised flag, the `Selnevex` pool and pool manager instance, `GameSystem.SpawnKnivesOnKill`, and `FollowCamera.playerDead`. A level loaded in one run would probably leave those set for the next.

Adding more one-off `SetField` calls to `Boot` would work, but it gets hard to read. I'll gather the statics into one table of type, field name and new-process value, and have `Boot` walk through it. That table is where the next leaking static goes. The compiler-named backing field of `BundleManager.Initialised` has to be set by its odd name because the property has no public setter.

Deleting the prefs file can't happen on every boot. The level-select run has to save `LevelProgress` as 3 and then boot again so the menu reads it from disk, like a real second launch. So `Boot` gets a `firstStart` flag that deletes the file. A plain boot keeps it. The `Step` after loading the scene moves into `Boot` too, since every run needs it.

The new runs are these. `SkipSplash` taps Space one second in and expects the main menu within a few seconds. Looking at the splash code, skipping early has a gap: `LoadUI` is empty, so if the key comes before the splash has started loading the UI scene, no menu ever appears. That static needs to load the UI scene additively when `GameUI.Instance` is still null. `ChooseLevel` clicks next four times and previous once, then presses Start, and expects `MainLevel` to load with level 2. `BrowseGallery` checks that the gallery stays shut while it is locked. It then sets `GalleryUnlocked` and calls `MainMenuUI.InitMainMenuStatic` to refresh the menu, opens the gallery, pages with the tab actions and the stick, and closes it with Cancel. `IntroCinematic` starts level 1, finds the `VideoPlayer`, holds Cancel for two steps and waits for `MainLevel`. All four go into `Runs` after `BootToMainMenu`.

A few edge cases matter. The splash skip must not save `SeenSplash`, so the next real launch still shows the splash. The level select must stay within the saved progress and not run past it. The stick is held for half a second, so the gallery's repeat handling on the axis gets exercised, not just a single tap. Menu buttons are found through their serialized fields, so a renamed field shows up as a failing run rather than as a click that silently does nothing.

The tests should check the following. For the skip: it finishes before 3 seconds with `SeenSplash` still 0. For the level select: progress 3, current level 2. For the gallery: the counter reads "1/5" after paging and the gallery button is interactable once unlocked. For the intro: `VideoHost.Played` holds the roombo-video-streaming.mp4 url and the level loads before 15 seconds. Every test should also require `Engine.ExceptionCount` to be zero. Because each one boots fresh, they should pass in any order.